The test in Monster.Tests that has the monster chase and eat the scientist and then the guard is flaky. On some runs the guard's shots kill the monster before it reaches its target, and the test fails. The test should pass reliably and still check what it is meant to check: food collected and growth.

Right now the first Chase toward the "scientist" only holds G and only waits for firstHumanEaten. The monster takes fire on the way, and when it dies the 30000 limit runs out. The second chase, toward the "guard", already accepts losing nodes and measures growth from one frame to the next, but nothing stops the monster from dying outright. These shots are not what the test checks, so I keep the monster invulnerable by calling Player(e).SetInvulnerable() inside the per-frame predicate of both chases. That is the same state it has while squeezing. Calling it every frame probably keeps it active for the whole chase, though I still need to check how long it lasts once set.

I also add Keys.M to the scientist chase so it matches the guard chase. The assertions stay as they are: foodCollected equals 1 after the first human, and a node is gained when the second human is eaten. The only node loss I avoid is death. Damage from shots can still change node counts, and the frame-to-frame comparison already handles that.